In the WrenchDrive folder configuration wizard, changing the "create using" choice is meant to fill in a sample value for each level so the sample path preview can be rebuilt. Today, whenever a level has no matching sample data, the code writes to "SAMPLE" from "VALUE" instead of "SAMPLE_VALUE". The fill then fails or leaves stale values, and the preview path is wrong. Levels without sample data should show an empty sample value.

In the "Set sample data for all the rows" region, each row of oDsLevels gets SAMPLE_VALUE from one of two places. The first is a column of oDsSample's first table whose name matches FIELD_NAME. The second is a LOV_VALUE looked up by FIELD_NAME in its second table. There are three fallback branches: the column is missing, the LOV lookup finds nothing, and the outer else. All three assign Rows[iRows]["SAMPLE"] = Rows[iRows]["VALUE"]. Every other assignment in the loop uses SAMPLE_VALUE, so these fallbacks are probably a leftover naming slip. If the levels table has no SAMPLE or VALUE column, the indexer throws. If it does have them, SAMPLE_VALUE keeps whatever the row held before. Either way the path built from the samples comes out wrong. It matters more now, because cboCreateUsing_SelectedIndexChanged will call FillSampleValues and then ReloadSamplePath.

I could copy VALUE into SAMPLE_VALUE, but VALUE may not exist and its meaning in this table is unclear. string.Empty is the honest result for "no sample available," and it keeps the column consistent across all three branches. Matched fields still copy the sample value as before. A test should run FillSampleValues on a level whose FIELD_NAME is absent from the sample data and check that it succeeds and that SAMPLE_VALUE is an empty string. It should also check that a matched field still copies the sample value.